The file helpers in Perfect.Service that read and write small binary data files leave the file open whenever reading or writing fails. For example, a truncated or corrupt data file, an encryption error or a write failure skips the close calls, so the handle stays open until the garbage collector finalizes the stream. Afterwards the file cannot be deleted, rewritten or opened again by the app. Every one of these read and write helpers should release its file on both success and failure. The existing return values and exceptions should stay as they are.

Each helper opens a FileStream with File.OpenRead or File.Create and wraps it in a BinaryReader or BinaryWriter. It then does its work: a single ReadString, a single Write, nested loops writing Data elements (encrypted with MyEncryption.Encrypt in one case), or a loop filling Data through MyEncryption.Decrypt. After that it calls Close on the reader or writer and then on the stream. Those close calls are plain statements after the work, so any exception skips them. ReadString throws on a short or malformed file, and Decrypt can throw on bad input. One method already has a try with a catch that rethrows as ArgumentException("File Data is bad"), but its close calls sit after that block, so the failure path is exactly the one that never closes.

The fix is to move the work into a try and the two close calls into a finally. For the method that already has try/catch, I only turn the trailing closes into a finally on that same statement, so the ArgumentException translation stays. I could switch to using blocks, but the code already declares Reader, Writer and fs as locals and calls Close explicitly. The catch-and-rethrow shape also already exists, so try/finally is the smallest change that fits every method the same way. Closing the reader or writer already closes the stream, and a second Close on the stream does nothing, so keeping both calls is harmless and matches the current style.

Some details to watch. In the single-read method, the return moves inside the try, and the finally still runs before the value goes back. In the decrypt loop, return "OK" stays after the finally, so the success result does not change. The stream and reader or writer are still created outside the try. If File.OpenRead or File.Create throws, there is nothing to close, and the wrapper constructors are unlikely to fail on a valid stream. I leave the encryption calls, loop counts and data layout alone. The zip helpers in the same namespace are getting similar close-on-every-path treatment, so the two stay consistent.

A test should make one of these helpers fail partway. An empty or truncated file would do it for the read helpers, since ReadString or the decrypt loop then throws. The test then checks that the same path can be deleted or opened for writing right away. That works only if the handle was released rather than left to finalization. It should also check that a normal write followed by a read still returns the same data, and that the decrypting read still returns "OK".